Across the rw.dll data-access classes, method signatures and bodies spell out System.Data.OleDb types in full, so they are noisy and inconsistent with the shorter names used elsewhere. I want one consistent, shorter style for these OleDb types, with no change in behaviour or public signatures.

PopSuppHistoryListGV takes its connection as System.Data.OleDb.OleDbConnection, while its GridView parameter already uses the short name. The same long form appears in the supplier, reminder, misc-part, RO-line and oil-sticker classes, in signatures and in local OleDbCommand, OleDbDataReader and OleDbDataAdapter declarations. I am changing only the OleDb types to their short names. Other long names, such as System.Web.UI.WebControls.GridView in GetMiscPartArray, are a separate question and I am leaving them alone. The resolved type is the same, so callers, overloads and the generated method signatures stay exactly as they are.

The risk is at compile time, not at run time. Each touched file needs a using directive for System.Data.OleDb. This one probably has it already, but I still need to check every file. I also need to make sure no other imported namespace defines an OleDbConnection or OleDbDataReader that would make the short name ambiguous. A clean build of the whole solution is the real test. Existing behaviour tests should pass unchanged.